Filtering the jqGrid with search on a nullable column, such as an int? property, does not work today; the filter blows up rather than matching rows. Searching such a column for a value should return just the rows holding that value, skipping rows that are null.

When a search filter arrives for a property, the filter code converts the filter text with filterValue.Convert(propertyType) and then builds Expression.Equal(left, right) for non-string columns. When the property is int?, converting the string straight to Nullable<int> probably fails, because the converter doesn't know the nullable wrapper. Even when a value comes through, an Equal between an int? member and a constant of a different static type throws, since expression trees don't lift the operands for you. I convert to the underlying type, using Nullable.GetUnderlyingType(propertyType), and fall back to propertyType itself. Then I wrap the constant in Expression.Convert to left.Type inside GetComparisonExpression. That keeps plain int columns working, because the convert is a no-op there, and it leaves the string Contains branch alone.

Rows whose value is null should just compare unequal and drop out. A test on a Tuple<int?, string> set holding values 1, 2 and null, filtering Item1 for "2", should return only "b".